The moving-load list window opens at a fixed place each time and does not remember which direction it was showing. It should reopen where the user left it, on the same direction. The new list and influence-line screens also need a shared way to tell the upper receiving beam from the lower one. Opening a document from the program should show its window normally, and the file names passed to the shell must reliably go through as ANSI text.

The shared module holds the moving-load state next to MAXTK: the TKC and TKI records. It holds nothing about the list window itself, so each time the list form opens it cannot restore its last direction or screen position. I'll add a string for the direction on display and two integers for the top and left coordinates as module-level globals. They then survive closing and reopening the form, and the list form can read them back. Storing them on the form would lose them when it is disposed. Next to these I'll add a small enumeration with Up_Jobuko = 0 and Dw_Jobuko = 1, so the upper and lower receiving-beam cases get names in the new code instead of bare 0 and 1.

ShellExecute is declared against ShellExecuteA, and the doc comment already says strings go as ANSI text. I'll put LPStr marshalling on each string parameter so that intent shows in the signature itself. I'll also add SW_SHOW = 5 so callers pass a named show flag. The MarshalAs attribute needs System.Runtime.InteropServices in scope, and I still need to check that this module imports it. A test should open a file whose path contains Japanese characters and confirm it opens and its window appears. It should also check that the list reopens at the saved position and direction.